When Home is held during play, the pause panel flickers open and closed on every frame, because the key is treated as pressed again each frame. Back behaves correctly. Home should toggle pause and resume exactly once per press, the same as Back.

In Update, GetPanels checks Input.GetKeyUp(KeyCode.Escape) for Back but Input.GetKey(KeyCode.Home) for Home. GetKey is true on every frame the key stays down, so holding Home re-enters the toggle block each frame and flips between the pause panel and resume repeatedly. The block still skips game-over and result panels. The comment above it even states the per-frame behaviour. The cleanest fix is to use GetKeyUp for Home too, so both keys share one edge-triggered path and fire on release. GetKeyDown would also give one fire per press, but it would make Home act at a different moment than Back. I also rewrite the comment to describe the new behaviour.

Edge case: if both keys are released in the same frame, the block still runs only once, because the two checks are joined by OR. A test should hold Home for several frames and assert a single pause toggle on release, then repeat the check while the game-over panel is showing.